The sales order form has several faults. The month list skips January and ends with a blank entry, and the default month is the next one rather than the current one. Reset leaves old text in boxes inside group boxes and in rich text boxes. Deleting a grid line on a saved order does not tell the database which item to remove. Posting a "0.00" total is not blocked. A cancelled order does not show CANCELLED. Duplicating an order leaves it looking posted. F5 should open the order search. These faults give wrong data and confuse users.

The month combo is filled by looping ix from 1 to 12 and reading MonthNames(ix). That array is zero-based and has thirteen slots, the last one empty. So the list starts at the second month and ends with a blank, and the default text from MonthNames(Now.Month) is the next month's name, or blank in December. The fix is to read MonthNames(ix - 1) and MonthNames(Now.Month - 1). The sales approval form has the same off-by-one and needs the same change. A test should check that the combo has twelve non-empty names, the first one January, and that the selected text is the current month.

Reset loops over Me.Controls and clears only direct children that are TextBox. Its own comment admits that boxes inside group boxes and the panel keep their text, and that RichTextBoxes keep theirs too. So after a reset, fields from the previous order stay on screen. I could write a recursive walk. The form is only one container deep, though, so I will test against TextBoxBase, which covers both box types, and also clear the matching children of each top-level control. The cost is that anything nested two levels down would still be missed. I will write the comment to say exactly what gets cleared. Because Reset now clears more, and txtPreparedBy may be among the cleared boxes, I am moving the ModUser.EmployeeName assignment into Reset itself, after the clearing loop. The load handler no longer needs to set it. Any other caller of Reset also gets the preparer filled back in.

The delete-line call sends only @param and @SONo. The procedure therefore cannot tell which line the user removed. It probably either hits every line of the order or none of them. I will also send @Itemcode from the ItemCode cell of e.RowIndex, and read it before the row is removed from the grid. The approval form's delete handler gets the same change. One thing to watch: if the same item code appears twice on an order, both lines would match. I should check how spsalesorder handles that. A test should save an order with two items, delete one, and confirm the other stays.

Posting is blocked when the total is "" or "0", but the total is probably formatted as "0.00". A zero order can therefore get through. I will compare against DEFAULT_NUM_VALUE instead, which holds "0.00". It is declared as a constant in the approval form, so I need to check that the name resolves from this form too. Otherwise the comparison will not compile.

For cancelling, I will look at the result of frmCancelOrder.ShowDialog and set txtStatus to CANCELLED only on OK. That way the screen matches the database without a reload, and backing out of the dialog changes nothing. When duplicating, the placeholder becomes "(New)". Other code probably tests for that exact spelling, and the two should be checked for agreement. The post button also goes back to "&Post (F8)", because an order that was loaded may have left it with a different label.

The item and customer search buttons will set vFind to Me.Name before opening the search form. The shared search forms probably use it to decide which caller gets the chosen row, so both forms that call them have to set it. Finally, F5 in the key handler will trigger btnFindSOR, next to the existing function-key shortcuts.